Splitting an order and cascading the split to its linked orders gives wrong results. In the linked order's split ranges, dates are paired with the wrong ranges and the rounding remainder lands on the wrong range. Loading order data also goes wrong in two ways. Item lookups for an order's own item can fail, because only process-tech items are loaded. The second loading pass filters next orders against the wrong set of ids. Split results for linked orders should line up with the upstream split, and every order's item should be available.

The linked-order split method starts from the morning of endDate and walks the source ranges from the last index down to 0. It builds splitRangeList2, adds the truncation remainder to splitRangeList2[0], then reverses the list. The comment says index 0 is the latest range because the list is built from the end, and that Reverse then orders the ranges by date to match the upstream split order. If so, the backward walk handles the earliest range first while it steps from the end date, so dates land on the wrong ranges. The remainder also ends up on the source's last entry instead of the latest. I will iterate forward and drop the Reverse. That keeps index 0 as the latest range, and the remainder sits on it without reordering. I still need to confirm that splitRangeList really arrives latest first. A test should check, for a quantity that truncates, that each child range gets the date matching its upstream range, that the remainder sits on the latest one, and that the totals equal qty times SplitQtyRate.

ItemDic is built only from ProcessTechItemId values on the tech orders. An order whose ItemId is not also a process-tech item is missing from it. I will concatenate the ItemId of each entry in poOrderList before calling Distinct, so lookups by order item always resolve.

For the second pass, next-order ids are currently filtered against poIds. I want to filter them against the order ids in SplitOrderParams instead. The comment warns that duplicates break PoOrderDic.ToDictionary. So before relying on this, I need to check that the first pass loads exactly the orders in SplitOrderParams. If it loads more, duplicates could come back.